The code that sets up the trend chart group uses throwaway names for its local variables. In this file the IRefactoryChartGroup cast of the widget is called `ss`. In the related multi-period trend setup the names are `w1` and `rChartGroup1`. These names say nothing about what the variables hold, so the configuration sequence is harder to read and review than it needs to be. The variables should have descriptive names that match across these call sites. Behaviour must stay exactly the same: the same properties set in the same order, with the same results.

At present the method casts `widget` to IRefactoryChartGroup and stores it in `ss`. If the cast succeeds, it sets `is_have_cross_line` and calls `InitializeLayout`. After that it hides the main chart button and turns off both the indicator panel and the indicator title panel. It offers only the trend volume indicator in `AllIndicatorKeys` and opens both volume and average in `OpenedIndicatorKeys`. Finally it sets `IsLoadIndicatorsBySecurity` and turns off multiple-trend support through ITrendChartGroupSettable. The comments stress that ordering matters: the cross line flag has to be set before layout, and the rest of the options after it. The name `ss` hides the fact that this is the refactory chart group view of the widget.

I'm going to rename `ss` to `refactoryGroup`. This is a pure rename. Every statement stays where it is, and the null check and the separate `ITrendChartGroupSettable` cast stay as they are. The multi-period trend setup elsewhere gets the same treatment: `rChartGroup1` becomes `refactoryGroup` and `w1` becomes `trendWidget`, so both places read the same way. I'm not restructuring anything, for example folding the casts together or moving options around, because the comments show that the order of calls relative to `InitializeLayout` matters.

Since `refactoryGroup` is a local declared just before the if block, it probably doesn't shadow anything, but I'll check each method for existing locals or fields with that name. Behaviour should not change at all, so existing tests are enough. If a test exists for this path, it should still confirm that the cross line is enabled before layout and that volume and average are opened while only volume is offered.